The business classes register their fields and load their related lookup tables through the shared field manager and table manager, but they call these operations by different names. One class uses `AddField`, another `CreateField`, another `AddFieldInfo`, another `CreateTable`. In the OfficeManagement class, the calls go through method names that tell a reader nothing. This makes the classes hard to read, search and keep consistent. Every business class should call the same two clearly named operations, `GetFieldInfo` for field definitions and `LoadLocalizedTable` for related tables. What each class loads must not change.

Today `LoadFields` in this OfficeManagement class builds a fresh `FieldCollection` and adds nine entries. Each entry comes from a call on `GARRERIAMain.FieldManager` that takes the table name, a field name, a `DbType` (Int64, Guid, several AnsiString, DateTime, Boolean) and a boolean flag computed as a comparison against zero. `LoadOtherDm` checks `DataSet.Tables.IndexOf` for two table names. Only when the index is below a threshold does it ask `GARRERIAMain.TableManager` to create and fill that table in the dataset, passing the dataset, the table name and two further string arguments. The comment above that check says the guard exists so repeated loads don't add the same table twice.

The problem is not what these calls do but what they are called. The field-manager call here is named `cd4ac2856d94e847b379da3968c963329` and the table-manager call `c5809a4f5525d1fb43bcb353e334e50a4`. It is unclear why they carry such names, and nobody reading `LoadFields` can tell what they mean. The sibling classes in ASSETS_MANAGER, PR_ITEM and TimeKeeping do the same thing with the same argument shape under yet other names: `AddField`, `CreateField`, `AddFieldInfo` for fields and `CreateTable` for tables. So one concept has five or six spellings across the business layer. I want one name per operation. `GetFieldInfo` returns the `FieldInfo` that gets added to the collection. `LoadLocalizedTable` loads a related table into the dataset.

I could leave the existing methods and add forwarding aliases, or keep the odd names here and only rename in the readable classes. Either keeps the fragmentation alive and leaves searches for "where are fields defined" incomplete. Renaming at every call site to the single chosen name is mechanical and easy to review. The argument lists are identical across all the variants, so no call needs reshaping.

In this file I am careful to touch only the method names. Every argument stays as it is: the table name, the field-name expressions, the `DbType` values, the flag expressions, and the table and column arguments for the two related tables. The string and number lookups passed as arguments are left alone. I make no attempt to reinterpret them. The field order in `FieldCollection` stays the same, since other code may depend on position. `ExcludedFieldList` is assigned exactly as before. The `IndexOf` guards in `LoadOtherDm` keep their comparisons, so repeated loads still skip tables already present. The `dataTable` and `dataTable2` locals remain unused. That is harmless and outside the scope of this change.

Beyond this file, the field manager and table manager themselves have to expose `GetFieldInfo` and `LoadLocalizedTable` with the same parameter lists the current methods take. Every other business class calling an old name has to move too, or the build breaks. I still need to search the solution for all the old spellings, including ones with unclear names like the two here, and check whether anything reaches these methods through reflection or by name in a string. Such callers would not show up as compile errors.

For tests, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test for this class should assert that `LoadFields` yields nine `FieldInfo` entries in the same order with the same types and flags as before. A second test should call `LoadOtherDm` twice on one dataset and confirm each related table appears once and keeps its rows.